Several everyday paths through the field notes window have no automated coverage, so regressions there would go unnoticed. Choosing a log file with Browse in the download data-entry window should store only the file's name. Applying an edit in the parasite data-entry window should update the main parasite table. Changing the working directory should start fresh notes there, while opening the old notes file brings its records back. Settings saved in the settings editor should still be there after the app restarts. The licence window should read its text from the application directory.

The existing download data-entry test already edits the "Other" column through the entry window, applies it and checks that undo goes back to the applied state. It never touches the log file field. I want Browse covered in the same flow, so before opening the entry window I write a small log named L12_a.csv into the test directory. Then I queue a file-chooser answer after the entry-window handler. After accepting, record 9's "File" cell should hold just "L12_a.csv". If it held the full path, that would be a regression. Putting this into the existing test means I reuse the selected row and the undo checks instead of setting them up again.

The parasite grid has a matching data-entry window, but nothing checks that its accept path writes back to lizardParasiteInfo_dt. I add a record on the parasite tab, select it in lizardParasite_dgv, set whatFood_txt, fire c_LostFocus the way the download test does, and accept. Then I assert that the main form's table holds "ants" in What_Food for record 8. That proves the edit reaches the form's own table and does not stay in the entry window's copy.

The working-directory change needs a round trip. I save a record first. Then I point folderBrowserDialog1 at a new subfolder and answer OK. After that, workingDirectory should be the new folder, a "Field Notes.lfn" file should exist there, and record 7 should be gone from the download table. Opening the original file through openFieldNotesToolStripMenuItem should bring record 7 back with its date. This covers the case where changing directories keeps stale rows, and the case where open silently ignores a file outside the current directory.

Settings persistence is the hardest to reach. The comment I want in the test says closing the main window stores the settings. But Helpers.Close today only calls form.Dispose. Dispose probably does not raise FormClosing or FormClosed, so any save-on-close logic never runs in tests. I change Close to call form.Close and then Dispose, inside the same Answering call with its two "No" answers, so any prompts raised during closing still get dismissed. Every test that uses Close now runs the real closing path. That is the point, but the other suites that use Close still need a look to make sure nothing they rely on changes.

With that helper in place, the settings test adds "L99" in the settings editor, sets the time threshold to "00:07:00", saves and closes both windows. It then calls Reload on fieldNotes_settings.Default and checks lizardIdList and timeThreshold. Reload is what makes this a restart check, not a read of values still held in memory. I also add a separate suite for the single log cleaner: it drops a log file on the cleaner, cleans it, and saves it under the suggested "_fixed" name. That suite uses the same helpers.

The licence test sets ApplicationDirectory to the test's base directory, shows ShowLicence, and checks that licenceViewer_txt contains "provided as is". This only passes if the licence file gets copied next to the test binaries, so the test project's output settings probably need checking. The form is disposed in a finally block so a failing assertion doesn't leave a window open.